Series point labels are never drawn when the diagram domain is in its FakeDrawing pass, so any output produced through that pass has no point labels. The labels should be drawn in that pass too, the same way as in a normal pass.

Right now DrawLabels in the series info returns early in three cases: the series' ActualLabel is not Visible, CreateSeriesLabelData does not give a SeriesLabel2DData, or domain.FakeDrawing is set. Only the first two are real reasons to skip. The FakeDrawing check is what drops the labels from that pass. I could add a separate label path just for fake drawing, but DrawLabel already takes the domain, clipping bounds and context. So the simpler fix is to drop the FakeDrawing condition and keep the other two guards exactly as they are.

Drawing labels in that pass means each point runs GetLabelText and CreateLabelPresenter again, and that is more work. For axis labels, presenters now come from the diagram cache, so repeats are cheaper there. An argument that no series has yet now maps to NaN on the axis instead of throwing an ArgumentException. I still need to check whether DrawLabel handles a NaN position sensibly. A test should check that labels appear after a FakeDrawing pass, and that nothing is drawn when the label is hidden.